When a player types into a text box, such as chat or a name field, the letters still drive the game. W walks, E turns and 1 attacks. Keys held while typing should reach only the text box, so that typing a message does not move the character or start a fight.

The keyboard reads in TorvonoInput check only that Keyboard.current exists. Turn already returns 0 when GameplayBlocked is set, but nothing knows that a text field has focus. So Move reads WASD and the arrows, Turn reads Q and E, the sprint check reads left Shift and the attack check reads the 1 key, all while the player types. I want a TypingText state that the UI sets while a field has the keyboard. Each keyboard read then returns nothing while it is set.

I won't widen GameplayBlocked for this. Mouse and pad should keep working while typing, and blocking everything would stall them too. In RawAttackHeld only the digit1 branch is gated, so the twin-stick left mouse button and the pad's west button still attack. Sprint works the same way with the left stick button. The test holds W, E and 1 for a frame, sets TypingText, then expects zero move, zero turn and no attack held.